This NetworkManager file no longer compiles. Other components have changed their signatures, and some of its calls have not been updated to match. The battle-start path calls BattleInfo.SetBattleRewardID, and the VIP store purchase path plays the card and stone reveal animations. Those calls need updating so the project builds again, with the battle start and the store reveal behaving as they do now.

The battle-start branch runs for result codes 0 and anything above 4. It calls Singleton<BattleInfo>.Instance.SetBattleRewardID with three arguments: 0, 1, and the spirit stone the player wins. The VIP store handler shows a purchased card or stone by calling m_ShowEffect.StartCardAni or StartStoneAni, chosen by selection_type. Both call sites still use the old argument counts. SetBattleRewardID now probably takes four more parameters, likely for extra reward kinds that this battle start does not grant. The two Start*Ani methods take a second parameter, probably a completion callback or similar. I'm not adding defaults to those methods because that would hide the change from every other caller. Passing explicit zeros and null here keeps the intent visible: no extra rewards, and no follow-up action after the animation. The remaining-count update after the animation is unchanged.

I still need to confirm that zero means "no reward" in each of the new SetBattleRewardID slots, and that both animation methods accept null for the new parameter. Related code is moving too: MenuMain.ePAGE is becoming eMAINPAGE, InvenCard construction is changing, and eMatchType gets a colosseum entry. Other partial NetworkManager files should be checked for the same kind of breakage. A test should confirm that starting a match still records the spirit-stone reward, and that buying a VIP card or stone still plays its reveal.